The PAC core code that builds DGI responses fills the Status and Info parts of its result objects through oddly named generic types (`_.a<int, string>` and `_.b<DateTime, bool>`). Other files build the same parts through different types (`ResponseModel` and `ResponseInfoModel`). Nobody can tell from the code what these wrappers hold, and each service shapes its response a different way. I want one clearly named status type (code and message) and one clearly named info type (date and availability) used everywhere. I also want stale imports trimmed so the core project no longer references libraries it does not use.

Today nearly every branch of the RUC and DV consultation code ends the same way. It builds a status from a code and `DGIResponse.mensaje` or `ex.Message`, and builds an info from `DateTime.Now` and `true`; the success branches also set `objresult.Data`. The code can be `responseStatusCode`, 200 or 400. The status and info types are written as `_.a` and `_.b`, and what they are is unclear. The response-formatting code elsewhere in the core does the same job with `ResponseModel<int, string>` and `ResponseInfoModel<DateTime, bool>`. So one concept has two spellings. One of them names nothing meaningful, which makes the result objects hard to read and hard to trace.

I'll add two small generic classes to `SYRERA.Core.Models`. One is a status carrying `Code` and `Message`. The other is an info carrying `Date` and `Available`. This file already imports that namespace, so the call sites only need the type name swapped. I could instead keep `_.a`/`_.b` and alias them, or standardise on `ResponseModel`/`ResponseInfoModel`. An alias would keep the unreadable names alive underneath. The `ResponseModel` pair lives in PAC-specific namespaces (`SYRERA.PAC.Library.Common` or similar) that I'm trying to stop depending on. A neutral pair in the core models namespace lets every PAC service share it.

The constructors have to keep the same argument order the call sites already use: code then message, and date then flag. Then each replacement is purely a rename and no branch changes meaning. That covers the catch branch that only sets Info, and the one that also writes to `Debug.WriteLine`. The property names are something I still need to check. These objects are serialized with Newtonsoft.Json, so if the old types exposed different property names, the JSON field names clients receive will change. I'll compare against whatever `_.a`/`_.b` and `ResponseModel` produced before I settle on `Code`/`Message`/`Date`/`Available`.

Beyond the call sites, the usings need trimming. This file pulls in `SYRERA.Core.Helpers`, `SYRERA.Infrastructure`, `SYRERA.PAC.Models.Models`, `SYRERA.PAC.Tools` and `IronBarCode`, and those are probably unused here. Sibling files in the core carry similar dead imports, including `IronBarCode`, Infrastructure namespaces, controllers and static constants. The response builder has to switch from `ResponseModel`/`ResponseInfoModel` to the new pair and import `SYRERA.Core.Models`. `PACMethods` likely needs to become partial if its members end up split across files. Once everything compiles, I'll search for any remaining `_.a`, `_.b` or `ResponseModel<` uses.

A test should call the consultation paths and check the result in three cases. On success, Status carries the given code and `mensaje`. On an exception, Status carries 400 and the exception message. Info carries a current timestamp and `true`. A serialization snapshot of the result object should also pin the JSON property names, so any unintended rename shows up immediately.